On the avatar selection screen, choosing another avatar with Next or Previous only changes the current avatar on the client. The server keeps the old one, so Delete can remove the wrong avatar and Battle can fight with the wrong one. Stepping through avatars also leaves lock icons showing on skill slots that the newly shown avatar has already opened. Switching avatars should make the server follow the selection, and the skills table should lock only the slots the shown avatar has not yet opened.

Next sets UserManager.Instance.CurrentAvatar from the wrapped index and returns it, but it never tells the server. Deletion and quick battle act on whatever avatar the server thinks is current, so they work on a stale choice. The fix is to call Utils.Avatar.UpdateAvatar with the new current avatar right after setting it, at the single point where the step lands. Previous probably uses the same stepping path, given the signed step and the wrap-around modulo, but I need to confirm that so both directions reach the server. Sending the update from the delete and battle handlers instead would mean keeping several call sites in step, so syncing at selection time is simpler. The summary comment on Next should also say that it now updates the server.

For the skills table, each open slot gets the Panel03 sprite and the Simple image type. Its lock child is never turned off, though, so a slot that was locked for an earlier avatar keeps its lock after redrawing. I'll deactivate the second Image from GetComponentsInChildren(true), which should be the slot's lock child, since the icon itself is the first. The include-inactive flag matters so the index stays stable.

Tests should cover both fixes. The first records what the server thinks is current via avatar_update and checks that deleting after Previous removes avatar 3. After Next, battle should use the Fixer with id 2. The second sets "ni" on a Fixer and counts active lock children before and after Next. The counts must drop from 4 to 2, which shows locks are cleared when the table is redrawn.